The test helper kit for scene tests only lets a test aim at a component and perform "Use". Some tests need more. They need to aim at an arbitrary point in the world, such as a spot on the ground. They need to trigger actions other than "Use". They also need a working tutorial manager with simple tip tutorials of chosen names, and a current quest with chosen objective types. Each test has to wire all of this up by hand today. Please extend the kit so tests can set these up in one call each and then check tutorials and quest progress.

Today `Use(Component target)` calls `Rig.Aim(target)`, performs the hard-coded "Use" action, and runs one frame. That fixes the action name and forces a component target. I'll make the point overload the core one: `Use(Vector3 point, string action = "Use")` aims at the point, performs the given action, and runs a frame. The component overload forwards to it. It aims at the collider's bounds centre when there is a collider and falls back to the transform position otherwise. Aiming at the bounds centre may differ from what `Rig.Aim(Component)` did, and I still need to check that `Rig.Aim` takes a `Vector3`. The default parameter keeps existing `Use(x)` call sites compiling.

For tutorials, I build a `TutorialList` of `TipTutorial` instances, one per name. Each is repeatable, so a tip can fire more than once in a test, and each has a single page whose translation key is the tutorial name. Then I make a `TutorialManager` through `Scenery.Make`, passing the list, a `TipTutorialView`, and a `FullScreenTutorialView`. I disable the full-screen view's canvas so it doesn't cover or interfere with the scene. Setting names by index via `IndexOf` is fine because every element is a distinct instance. Duplicate names in the arguments would only give two tips with the same name.

For quests, I create a `Quest` with one `QuestObjective` per type, each requiring 5. I initialise its four event fields, because they are probably null on a fresh `ScriptableObject` and would throw when invoked. I then assign it to `QuestManager.currentQuest`. An `Objective(type)` lookup uses `First` and will throw if the type wasn't requested, which is acceptable in tests. Tests should pin down four things: an action other than "Use" reaches the engine, aiming at a point works, a named tip shows through the tip view, and an objective's progress advances after the matching action.